In the camera script, the build-index-7 branch wraps its three HpController.count checks in a stray, meaningless extra pair of braces and indentation. This makes the block harder to read than its sibling scene branches. Tidy it so the camera-target logic reads plainly, with no change in behaviour.

When the active scene's buildIndex is 7, the current code picks the camera target from HpController.count. A count of 0 or 2 targets the object tagged "rhino", and a count of 1 targets the one tagged "police". These three checks sit inside an anonymous block that serves no purpose. It declares no locals that would need scoping, so the braces only add nesting and invite the question of whether something was meant to go there. I am removing that bare block and lifting the three if statements up one level, keeping each condition and tag exactly as it is.

I am deliberately not merging the 0 and 2 cases or switching to else-if. Either would be a reasonable refactor, but this is a pure cleanup. Keeping the separate ifs makes it obvious that behaviour is unchanged. Nothing else depends on the block's shape. A quick check in scene 7 at counts 0, 1 and 2 should show the same targets as before.